The main menu script relies on bare numbers that secretly stand in for enum values and a log count. The pause path sets the splash state to a literal that must match the pause entry in the splash enum. The restart button passes a literal that must match the restart confirmation choice. The audio-log panel hardcodes how many logs exist. Comments even warn that these numbers must be kept in sync by hand. Anyone reordering an enum or adding a log silently breaks the menu. The code should stay correct when those definitions change.

Right now MainMenu stores currSplashState as an int. In Start's pause branch it writes the literal 5, which is only correct as long as pauseIn stays sixth in splashState. The enum's doc comment even calls out "pauseIn (5)". Likewise, the restart button calls ConfirmationDialog(1). The confirmationChoice comment admits that this literal must stay equal to Restart. In the audio-logs section, the button loop runs i from 0 to under 8. When the panel opens, ActivateLog(8) is called, with 8 described as one past the last log index. These are all hidden couplings. Reordering an enum or changing the number of logs would compile cleanly and misbehave at runtime.

The fix is to name the source of truth at each use site. I'll write (int)splashState.pauseIn and (int)confirmationChoice.Restart instead of the literals. For the logs I'll use numberLogs, which probably already holds the log count in this class. That needs a look: the loop indexes toggleLogText[i], so numberLogs must not exceed that array's length, or the loop throws. I'm keeping the int-typed state and the int parameter on ConfirmationDialog, because retyping them would ripple into the increment logic in nextSplashState. The comments should drop the baked-in numbers, since they would go stale again. The splash-state note about ordering still matters because of that increment logic, so it stays.

Behaviour should be identical as long as pauseIn is 5, Restart is 1 and numberLogs is 8. A test should confirm three things. Pausing lands in the pauseIn state. The restart confirm triggers the restart action. The log panel shows exactly as many buttons as there are unlocked logs, with the sentinel passed on open matching numberLogs.